Each time the update window opens, it leaks a GDI bitmap handle. The handle is taken from the image passed in so the WPF image source can be built, and nothing frees it. A long-running app that shows the update window many times piles up GDI objects and could hit the per-process limit. The window should free the handle and still show the same image.

In the UpdateWindow constructor, Image.Source is built by calling CreateBitmapSourceFromHBitmap on aImage.GetHbitmap(). GetHbitmap returns a new GDI bitmap handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource and does not take ownership of that handle. Since the handle is passed inline and never stored, nothing can release it, so every window we construct leaks one GDI object.

The fix is to keep the handle in a local, build the source from it, and then call DeleteObject from gdi32 through a P/Invoke declaration on the class. I'll add a comment noting that the source is a copy, so deleting the handle afterwards is fine. The other option would be to encode the bitmap into a memory stream, the way the icon is already loaded through iconStream and BitmapFrame.Create. That would drop the interop, but it adds an encode/decode step, so I'll stay with the minimal fix. A try/finally around the create call would also free the handle if the conversion throws, and that is worth considering. To test it, open and close the window repeatedly and check that the process GDI object count stays flat, and that the image still renders.